Several identifiers in the CDI adapter's processor code are misspelled or opaque. The static log counters are called transactionsParced and transactionsBuild, the communication-data buffer in the request builder is called commonData, and the short-addressing bytes in response parsing are pl and pm. Related code has the same problem in tagCommunicatioError and treansManagementServer. These names make the code harder to read and search, and commonData even suggests the wrong meaning. Correct the spelling and give these names clear meanings. Behaviour, log output and the public surface must stay exactly as they are.

The request builder counts how many DataExchangeRequests it has built in a static uint called transactionsBuild. The response parser does the same with transactionsParced. Both counters wrap back to zero when they reach uint.MaxValue, and both values go only into Log.Info messages. Two local names in the builder and parser are also confusing. The builder copies request.CommunicationData into a local called commonData. That name suggests shared data, not communication data. In the short-addressing branch of the parser, the pidLow and pidHigh attributes are read into bytes named pl and pm. "pm" gives no hint that it holds the high byte.

I want names that say what the values are. transactionsParsed and transactionsBuilt fix the spelling and read as past participles, matching the "Parsed"/"Built" sense. communicationData matches the property it copies. pidLow and pidHigh match the XML attribute names they come from. That also makes the argument order passed to the CDICommand constructor (cmdType, low, high) plain to see.

All of these are private statics or locals, so renaming them cannot change any public contract. The two counters are private to the class, so no other file should refer to them. I'll still search the project to confirm there is no reflection or string-based access. The log format strings stay the same, so the message text is unchanged: "Building DataExchangeRequest {0}..." and "Parsing TransactionResponse... " followed by the count. The wrap check against uint.MaxValue stays exactly as it is. Building still emits no CommunicationData element when the buffer is null or empty. The short-addressing call still passes the low byte before the high one.

Other files have the same kind of misspelling, so I'll fix them together. The ToException parameter tagCommunicatioError becomes tagCommunicationError. That includes its DbC.RequireParameterNotNull check, the Attributes read, and the InnerXml in the error log message. In the port, treansManagementServer becomes transactionManagementServer. Neither is part of a public signature that callers bind to by name. A C# parameter name can matter to callers that use named arguments, though. ToException is private, so that risk stays inside its own class, and I'll check that class for named-argument calls.

No behaviour changes, so a new test has nothing new to pin down. The existing tests should pass unchanged, and the build must compile cleanly so no stale reference is left behind. If there are tests for the request builder, they should still produce the same XML. That means the same CommunicationData element for a non-empty buffer and none for a null or empty one. A parse of a short-addressed response should still build a CDICommand with the low and high PID bytes in the same order.